The find/replace test only puts matches in the middle of the text. That means a "replace all" bug affecting a match at the very start or end of the document would go unnoticed. The test data should include matches at both boundaries and still show that case-insensitive replace-all changes every occurrence.

T04_FindReplaceReplacesAllOrStepsWithTheReplacementOnTheClipboard writes "one cat, two Cat, three" to a file, opens it in the editor, and answers the find/replace box with "cat" → "dog" and replace-all set. It then checks that the result is "one dog, two dog, three". Both matches sit inside the text, so an off-by-one in the search loop could pass unnoticed. That includes skipping position 0 or stopping before the final characters. I want the fixture to be "cat one, two Cat, three cat", with a lowercase match first, a capitalised one in the middle, and another lowercase one last.

Only the input and the expected value change. The expected text becomes "dog one, two dog, three dog", still compared after TrimEnd. The later step that replaces "two" with "2" one match at a time through toolStripMenuItem23 should still work, because "two" stays in the text. Its later assertions probably need a look to make sure they don't depend on the old word order. No production code changes.